The side-quest steps that our game tests drive, the Kardsan (k10033) chain and the cached-state check in the save/load test, are numbered in a way that no longer matches how side missions are identified. The tests still refer to those steps as 3013, 3014 and 3015. Once side missions carry their new identifiers, these tests look up the wrong missions or missions that do not exist. They then fail or check nothing useful. The tests should refer to the same three Kardsan steps under their current identifiers, so they keep guarding that quest line and save/load behaviour.

Today the Kardsan test builds a save in which the k10033 NPC is active with battleState BattleAndSendMissionParam and missionId 3013, plus a MissionData with hashId 3013 and state 1. It then talks to him and walks him to 188,76. It checks that mission 3013 is Finished and that the NPC now carries 3014. After the battle it expects 3014 Finished and the NPC carrying 3015. The last talk should leave 3015 Awarded, add 200 gold and unload the NPC. Separately, the save/load test queues a cached state that unlocks 3013 through MissionManager.AddCacheState. After reload it expects 3013 UnLocked and 3014 still at state 0.

Side missions are moving to five-digit hashIds. The action enum shows it: CountFloor, which its comment ties to Mission_S_29_2, goes from 3292 to 30102. So the old four-digit side-mission ids are probably gone from the mission data. Any test that hands 3013 to M(), to an NPC's missionId or to AddCacheState would then hit a missing mission, or the wrong one. The Kardsan steps become 30013, 30014 and 30015. I'm inferring that mapping from the old ids keeping their tail digits. Before I rely on it, I should check in the mission table that those three ids really are Kardsan's three steps, in that order.

The fix is to change the numbers and nothing else. The test still builds its save by hand with GetTaskNPCLoadData, SetTaskNPCLoadData and missions.Add. The shared Story helper class also offers Reached and Place, and moving this test onto those is tempting. But that would mix a renumbering with a rewrite and make a failure harder to read, so I'll keep the structure and swap the ids. The expected positions (188,76 and 182,70), the gold delta and the load-state checks stay the same. The step numbers belonging to a quest don't change where the NPC walks.

Other ids in the same tests stay as they are: 3101, which the save/load test steps and then marks Awarded, and 2001, which it expects UnLocked. I need to confirm in the data whether those are main-story ids that keep their numbers. If they were renumbered too, they belong in this same update. I should also search the rest of the test code and the game scripts for any other four-digit side-mission literals. Old ids could still be hard-coded wherever a step is driven by its hashId, and anything left over should be found now.

What the tests have to pin down stays the same, only under the new ids. In the Kardsan test, finishing one step must pass the next id (30014, then 30015) to the NPC's load data, and the final step must reach Awarded. In the save/load test, a cached UnLocked state for 30013 must survive the reload while its successor 30014 stays at 0. The assertion that Debug.exceptions is empty is a useful extra guard: a missing mission id would probably surface there as well.